The scene filler cannot yet build the parts of the town and in-game map that the new run and talk tests go through. A component whose code reads its Button with GetComponentInChildren finds nothing. Buttons and toggles are made with no graphic. Plain (non-enum) arrays stay empty, as do arrays whose initializer only gives them a length. A component with a delegate-typed field breaks the fill. Some code also reaches a field's parent object and expects a named object there.

The scene tables should be able to describe all of this, so that a player's path from the town into a run can be exercised.

Today the filler walks a component's fields and creates an object for each slot. Enum-indexed arrays get one element per enum name. A table entry that is not a type is written straight into the field. A text label keyed by ":label" goes on the class's own object. An array is left alone as soon as its length is above zero, and a plain array with no enum behind it is skipped entirely, because EnumNames returns null. Empty builds default values for nulls, but it only rejects Object types, abstract types, interfaces, non-serializable types and non-generic core-library types. A delegate type counts as serializable, so Activator.CreateInstance is tried on it and probably throws for lack of a parameterless constructor.

Several things in the scenes trip over this. Code that does `new X[n]` in a field initializer leaves an array of nulls, and the length test treats that as already filled. Map-stage code probably looks for its Button in a child, the way the run tests do with GetComponentInChildren<Button>(). A Selectable with no Graphic behaves unlike what Unity's menu creates. Some fields are looked up through an extra parent in the hierarchy.

I would rather extend the table than special-case classes in the filler, because the table already carries per-class knowledge and the filler should stay generic. An int entry on an array field becomes an element count. Without that it would be handed to SetValue and fail, so that case must fall through to creation and not hit the direct-set branch. When there is no int entry, the count falls back to the initializer's length. The skip test changes from "has length" to "has any non-null element". That way `new X[3]` gets filled, while an array that code or the table has already populated is kept. Elements are named from the field name plus index. A count of zero yields null names and the field is skipped, as before.

A ":child" entry creates a child object carrying the given component, and the label then goes under that child, since that is where text for such a button lives. A "Class.field:parent" entry makes a plain named GameObject under the class's object and creates the field's object beneath it. One thing to check is that Make, called with typeof(GameObject), really returns something castable to Transform. If it does not, the `as` cast gives null and the object ends up parented at the root without any error. For Selectables I add an Image only when no Graphic is already there, so I don't stack a second graphic on a toggle that already has one. Delegates are simply left null in Empty.

Edge cases: an array partly preset with some nulls now counts as filled and is left alone, which I think is right, since someone chose those values. EnumNames still wins over Numbered, so enum-indexed arrays behave as before. The ":child" object is made with the same depth as its parent, so it doesn't eat into the depth cap of 8.

Beyond this code, the town table and an in-game table need entries that use these keys, for stage buttons, counts and holders. Tests should pin the results down. Starting a run from the town and clicking the battle and difficulty buttons should reach the map with the expected stages selectable through their child Buttons. Stage labels should read as their types. Clicking "Battle/OnClickButton" should open the battle layout. Engine.Exceptions should stay empty throughout, which also covers the delegate case.